In spawnDestroyer, the loop that looks for the "OldSpawnItem" object calls its loop variable TopParent. That is misleading, because it walks the siblings of the exiting object, not a parent. The name should match what the variable actually holds, so readers don't misread the reparenting logic. Behaviour must not change.

The foreach walks CollideObject.transform.parent. Enumerating a Transform yields its direct children, so each item is a sibling of the exiting object, and the object itself is among them. The comment already says this, but the variable is named TopParent. That makes the later reparenting line read as if the object were being attached to some top-level ancestor. In fact it is moved under the sibling named "OldSpawnItem", deactivated with SetActiveRecursively(false), and the method returns, which skips the sequence handling below.

I'm only renaming the variable to Sibling at its declaration and at its two uses. I'm not restructuring the search, for example with a Find call, because that would change lookup semantics and this is purely about clarity. The name check, the assignment to transform.parent, the deactivation and the early return all stay the same. No test needs to change, since behaviour is identical. The only check is that it compiles with no remaining references to TopParent.